The countdown panel's notice timer is kept in a field called mTestDelta. That name makes it look like a leftover debugging value, yet it is the real accumulator that decides when each notice node fires and when the pre-notice starts. Readers are likely to misjudge it or remove it. The field should be named for what it does. The timing behaviour of notices, pre-notices and the launch index must stay exactly as it is.

In Update, while not paused, mTestDelta gains Time.deltaTime every frame. With prenotice enabled and nodes present, it is compared to the current node's mTime. When it reaches or passes that value, mTime is subtracted rather than the field being zeroed, so any overshoot carries into the next node. When prenotice is set up, the field is seeded with either the first node's mTime or mPreNoticeTime, whichever is smaller, so the first notice fires up to mPreNoticeTime seconds early. This is the core schedule state, not test scaffolding, and the name hides that. I'll rename it to mNoticeDelta. That fits the class's other notice-related names, mNoticeNode and mEnablePrenotice.

It is a pure rename: the declaration, the accumulation, the comparison, the subtraction and both seeding assignments. The comparison stays >=, the subtraction keeps the overshoot, and the seeding keeps its < test against mPreNoticeTime. The field is protected, so a subclass could use it. I still need to search the project for subclasses or other uses of mTestDelta and update them too, or the build breaks. No test should change behaviour. A useful check is that the notice nodes fire at the same moments as before, including the early first fire and the carry-over when a frame overshoots.